The Arabic names for the two Halloween vampire armlet props are swapped. The key ending in L shows "right" (الأيمن), and the key ending in R shows "left" (الأيسر). Players therefore see the wrong side on each armlet. Each armlet's translated name should match the side its key indicates.

In the Arabic translation dictionary `d`, PROP_HALLOWEEN_VAMPIRE_ARMLET001L is mapped to a string containing الأيمن, which means right. Its R counterpart is mapped to الأيسر, which means left. The rest of each string is identical: "سوار ذراع مصاص الدماء ... للموتى الأحياء 00". So the only defect is the side word. The suffixes L and R on the keys almost certainly mean left and right, so the values were probably entered in the wrong order.

The smallest correct fix is to put الأيسر on the L key and الأيمن on the R key. Everything else in both strings, including the counter 00, stays as it is. I change the translations and not the keys, because the keys are probably looked up by the game elsewhere and renaming them would break that lookup. It is still worth checking the rest of the dictionary for other L/R pairs that may have the same swap, but I leave those alone unless they are actually wrong. A test should confirm that the L key's value contains الأيسر and the R key's value contains الأيمن.